The user data system is looked up through many different identifiers across the UI code, among them GlobalConfig.DataIDEnum.E_ID_USER, DataSysMgrName.User, SysModuleType.DataSys_User, DataSystemType.eUser and others. The mystery shop item should use the same single, canonical user-data identifier as everything else. Scattered aliases make the code hard to read, search and maintain, and they risk pointing at the wrong system.

In the mystery shop item, both price checks get the user data through App.Game.DataSysMgr.GetDataSys((int)GlobalConfig.DataIDEnum.E_ID_USER) and cast the result to DataSysUser. The altar-point branch runs when MysteryShopFrame is not the gem shop. The crusade-coin branch runs otherwise. Neighbouring UI classes do the same lookup through a grab-bag of enums and constants. The codebase is converging on DataSysID.DS_USER, so I switch both call sites here to (int)DataSysID.DS_USER. I keep the int cast because this call already passes an int. I don't add a helper or keep the old enum as an alias, since a second name is exactly the problem.

The risk is that DataSysID.DS_USER has to resolve to the same registered system as E_ID_USER did. If it doesn't, the as-cast yields null and the sacrificePoint or crusadeCoin reads throw. I still need to check that value mapping, and to check whether GlobalConfig.DataIDEnum has other users before anyone retires it. A quick check should open both shop modes and confirm that affordability colouring is unchanged, including for items whose altarCount is 0.